Re-importing a product that already exists in the PIM should recognise the links it already has to its variation items. Today those existing links seem to be ignored, so re-imports can produce wrong link state. Updates should take a product's current links into account.

Before transforming a chunk, the importer makes one batched lookup of existing products through `_entityLoader.LoadEntities`, keyed by resolved product code, and passes no load level. Existing items, by contrast, are loaded explicitly at `LoadLevel.Overview`. The product entities then feed logic that reads their links. A sibling loader in another file says only outbound links of the configured product-item link type count. If the loader's default level leaves links out, which is probably the case, `OutboundLinks` comes back empty, and the code treats every existing product as having no items linked yet.

The fix is to request `LoadLevel.DataAndLinks` for the product lookup here and in the matching lookup in the other file, so both paths agree. I leave the item lookup at `Overview`, because only the product side needs links. Loading entities one by one with links would undo the batching. A test should re-import an existing product with an existing product-item link and assert that the link is seen: no duplicate appears and none is lost.